In the PvT measurement, pressing Marker then Peak Search does not put marker 1 on the burst's highest point. It should land on the 0 dBm top of the burst, on a point of the drawn trace that actually reaches the trace maximum, and not on the trace's first point. Separately, in the Multi-Slot view, the drawn RF envelope trace stops short of the graph's time-axis end. It should run across the whole axis.

Both symptoms probably share a cause: the graph maps trace indices to time, through a trace's StartX and StepX, differently from how the data was generated. If StepX or StartX is off, a peak search that converts the index of the maximum into an X position lands somewhere other than on the burst top. The same mismatch would leave the Multi-Slot trace ending before XStop, because StartX + StepX × (Length − 1) falls short. I still need to find where PvTRFEnvelopeGraph sets up its GraphTrace and where peak search turns an index into a marker X. I also want to check whether Multi-Slot builds its trace from the same settings. I would rather fix that mapping once than clamp the marker or stretch the axis to hide the gap.

The tests should pin this down through the public session, not internal helpers. For peak search, marker 1's Y should be about PvTResultsGen.BurstLevel, and its X should be strictly past trace.StartX, which rules out a marker parked on index 0. Rounding (X − StartX) / StepX back to an index should give a sample equal to Data.Max(). For Multi-Slot, after choosing the soft key under ViewDisplay, the last sample's X should be at least the graph's XStop. The Assert.Equal tolerances stay at one decimal, so small floating-point error does not fail the peak-search test, but the Multi-Slot check is a strict >= with no tolerance.